When the server answers a request with an error code, such as not having enough items for a gacha draw, the game shows the generic network error dialog, and tapping OK resets the game to the title. That is wrong and confusing: the server did answer, so the player should see that code's own message and stay on the screen they were on. Only a request that gets no answer at all should show the network error and reset. The gacha tests should cover both cases.

Today APIMonoBehaviour logs "API error : " plus the code and then opens the ERROR_MSG_GENERIC_NETWORK dialog with ResetSceneController.ResetGame for any failure. It makes no difference whether the code came from the server or the request went unanswered. RequestErrors names only NO_ERROR and ERROR_OVER_MAX_LIMIT, so a code like 3 shows up in the log as a bare number. APIGenericController does the opposite: it hands every result to its listeners and opens the reset dialog only for ApiManager.NETWORK_ERROR. The two bases disagree, and neither tells the player what a server code means.

I'll add a single static ReportError to the base. For NETWORK_ERROR it keeps the network dialog and the reset. For any other code it opens a plain OK dialog whose text is localized under the code's enum name. For that to work, the codes 1 through 6 need names in RequestErrors, which also makes the log read "API error : ERROR_NOT_ENOUGH_ITEMS". APIGenericController calls ReportError for a server code before notifying listeners, so a listener can still add its own wording, and it routes the network case through the same method. Looking messages up by name is better than writing a switch with per-code strings, but the localization table still needs a look to be sure each name has an entry. NETWORK_ERROR probably has no enum name, so it logs as "-1".

The gacha test should refuse a draw for too few orbs and check that the ERROR_NOT_ENOUGH_ITEMS text is shown. After OK, the player should still be in Menu.Gasha, with the server's card count unchanged and the orb item (id 2) still at 49. Then it should make /api/gacha/draw go unanswered and check that the network message appears and that OK lands in TopScene. Finally it should pin down the full error log in order.